In the routine that saves a journal entry (póliza), the local variable that holds each account's type from the catalog is named `aposento` ("room"), which says nothing about what it stores. Anyone reading the save loop has to trace it back to `catalogo.tipo` to learn that it ends up in the `tipocta` column of `poliza_itemIII`. The variable should get a name that describes its contents. Behaviour must stay exactly the same: same lookups, same fallback when an account is missing, and same inserted values. Similar unclear names in related forms are being cleaned up alongside it.

The save loop walks the grid rows, looking for each `CuentaS` value in `catalogo` for the current user. When a row is found, it copies the `tipo` column into a string local. When no row is found, it warns that the account is not in the catalog, sets the local to "Deudora", re-enables the form, calls `deshacerpoliza()` and returns. On success the local is passed through `sqltexto` and written into the `tipocta` column of the `poliza_itemIII` insert. The logic is fine. The problem is that the local is called `aposento`, a word with no link to accounts or types. Like `textBox1`, it is a value in that long insert string whose meaning can't be guessed from its name.

I'll rename it `tipocuenta`. That name matches the catalog field it is read from (`tipo`) and echoes the destination column `tipocta`. I could have used `tipocta` itself, but a local with exactly the column's name inside a hand-built SQL string invites confusion between the identifier and the literal column text. `tipocuenta` reads clearly and still lines up with both ends.

This is a pure rename inside one method. Every use of the variable has to change together: the declaration initialised to an empty string, the assignment from `ds2.Rows[0]["tipo"]`, the "Deudora" fallback, and the argument to `sqltexto` in the insert. I'm keeping the "Deudora" assignment even though the method returns right after it, so it never reaches the insert. Removing it would be a behaviour-neutral cleanup, but it falls outside a rename. The same goes for the string-concatenated SQL and the odd loop bound `Rows.Count - 1`. Both stay as they are, since the point is to change no behaviour. The other variables in the method, `bandera`, `bandera2`, `noconsec` and `tipopol`, keep their names for now.

Related forms are getting the same treatment in this pass: `itru` becomes `drcuenta` for the `DataRow[]` from `dtmemory.Select`, and `elmero1` becomes `fechapoliza` for a copied entry's date. Each rename is local to its method. I still need to search the project for any other occurrence of `aposento`. A field or another method might use the same name, and it should be checked before I decide it is untouched.

There isn't much for a test to exercise, since nothing observable changes. The build has to compile with no leftover references to the old name. After that, a smoke check is enough: save an entry whose accounts exist in `catalogo` and confirm `poliza_itemIII.tipocta` holds each account's catalog `tipo`, exactly as before. Then try an entry with an unknown account and confirm the warning appears and the entry is rolled back through `deshacerpoliza`, with no rows inserted for it.